The main viewer tab subscribes a relations updater to the update data service but keeps no handle on it, unlike the nodes and remarks updaters. It should keep that updater so the tab can release it later, instead of leaving it subscribed for good.

Right now the constructor builds a `DispatchingRelationsUpdater` around `this` and `_dispatcher` and hands it straight to `_updateDataService.Subscribe`, keeping no reference. The nodes and remarks updaters sit in readonly fields, `_nodesUpdater` and `_remarksUpdater`, probably so the view model can unsubscribe them when it is torn down. The relations updater cannot be unsubscribed the same way. If the service holds on to it, it likely keeps the view model reachable and keeps dispatching relation updates to a tab that is gone.

I want it to match the other two. I'll add a readonly `_relationsUpdater` field, assign it in the constructor and subscribe that instance. The field on its own does not release anything. The teardown path that unsubscribes the other updaters still needs a look, and it should unsubscribe this one alongside them. A test should open and close the tab, push a relations change through the service, and check that the closed view model gets nothing.